Damage types, game phases, robot types, service ids and user ids each have one set of real constants. On top of those sits a layer of alias enums and classes that give the same values other names, and some of those names are wrong. OUT_PROJ_SPEED stands for overheat, OUT_REAL_POWER stands for overspeed, and a "fall" hurt state is really a sapper recovery. Readers have to trace every alias back to its source to learn what a check means. Every check should name the real cause directly, and server behaviour and wire values must stay exactly as they are.

The utility define file carries more than a dozen wrappers that only rename existing constants. RobotHpChangeType maps onto HpChangeType. GameProgressConfig, GAME_PROGROSS, E_SERVER_PROGRESS and ProgressState map onto GameProgressType. RobotTypeConfig maps onto RobotType. StatusMachine_SubState and RobotStateCode map onto RobotDeathType. ServiceEvents and ServiceDef both map onto ServiceID. BattleCommand, Prior and GameBuff map onto UserID. DamageType, HurtState and RobotMainStatus each wrap a single value. HpChangeType and RobotType also hold their own alias constants, such as BULLET, BEAM, ST_HEAT and Type_0_hero. None of these adds a value. They only add a second, third or fourth name for the same number.

The names also mislead. RobotHpChangeType.OUT_PROJ_SPEED is OVER_HEAT and OUT_REAL_POWER is OVER_SPEED. The RecordManager summary comment exists only to warn that these fields do not match their causes. LUITEAMSTART is HIT_GOLF, BIGWEAPON and BEAM are HIT_GUN, and HurtState.fall is RECOVER_SAPPER. Once the wrappers are gone, that comment has nothing left to explain. I would sooner delete the aliases outright than fix their spelling. Renaming them still leaves two vocabularies for one concept. The canonical classes already have clear names, and most of them are const ints, which also removes the (int) casts that the enum wrappers force.

Every call site has to move to the canonical name. In Robot, the progress check now compares against GameProgressType.BATTLE and BATTLE_CONFIRM. Kick posts to ServiceID.Gate. The HitNotify goes to UserID.CLIENTS_ALL, and the hit and crash checks use HIT_BULLET, HIT_GUN, HIT_GOLF and HIT_CRASH. In RecordManager, the death test uses RecordType.ROBOT_DEATH. The traced-death list and the SetInjuryDetailVal switch use the HpChangeType constants. The switch only works if those are const ints, and they are. Other files that use these aliases will likely need the same treatment. Any reference I miss stops the build, and that gives a useful sweep.

Some edge cases need care. Every replacement must keep the exact number behind it. The RecordManager death list must keep the same nine causes: module offline, over power, crash, overheat, overspeed, wifi offline, warning, over freq and server kill. OVER_HEAT must still feed byoverheat and OVER_SPEED must still feed byoverspeed. Comparing ev.mainType against RecordType.ROBOT_DEATH without a cast assumes both are int-compatible, which I still need to confirm. I also need to check whether anything prints or parses these enum names through ToString, reflection or configuration. Removing the enums would change that output even though the values stay the same.

A test should check that the values still flowing out are unchanged. These are the onHitType byte on HitNotify, the target of the RemoveRobotSessionEvent post, and the recipient id of the HitNotify. It should also run each HpChangeType through SetInjuryDetailVal and assert which detail field grows. It should confirm that a death with each of the nine listed causes still triggers the last-hit search, and that a bullet death does not. Finally, it should confirm that offline time still accumulates only during BATTLE and BATTLE_CONFIRM.